When a parry lands, the spark burst is built on a fresh particle system, and Unity rejects the attempt to set its duration because the system is already playing. This can log an error and leave the burst not configured as intended. Parry sparks should appear as a short, non-looping burst, with no error.

Right now the spark effect creates a GameObject named "GM_ParrySparks" and adds a ParticleSystem. It then writes main.duration = 0.2f and loop = false straight away. A newly added ParticleSystem starts playing at once, and Unity only accepts a change to duration on a system that is stopped. So the write is refused, probably with a warning or error each time a parry happens. My plan is to stop the system with StopEmittingAndClear, including children, before I touch the main module. After the renderer gets the shared _sparkMat material, I call Play() so the burst still fires. The one-second Destroy stays in place, and it still outlasts the 0.2 s duration plus the 0.35 s lifetime.

The city Sparks helper has the same fault, because the glow that HealGlow returns is also already playing. It needs the same stop, configure and play order. A test should spawn a parry burst and check that no duration error is logged, that duration reads 0.2 with looping off, and that the system ends up playing.